The locale-override command fails badly when a user types a locale name that does not exist. It throws CultureNotFoundException out of the command instead of telling them. An unknown name should instead be reported in the editor as "Unknown locale: " followed by the name, and the current cultures should stay unchanged.

The command reads a string from the editor with GetString, and on an OK status it passes it straight to CultureInfo.GetCultureInfo. An unknown name throws CultureNotFoundException there. That happens before CurrentCulture or either UI culture is touched, so state is not corrupted. But the exception escapes the command, and the user gets an unhandled error rather than a message.

I'll wrap only the GetCultureInfo call in a try/catch for CultureNotFoundException. In the catch I write "Unknown locale: " plus the entered string to the editor and return early, so the three culture assignments never run. I'm catching the specific exception rather than a broad one, so any other failure still surfaces. The existing theory test currently expects "CultureNotFoundException" for "@@". It should now expect "Unknown locale: @@" and still confirm the cultures are restored or unchanged. The valid case, "fr-FR", keeps its "Locale Updated" outcome.